The EnterCredentialsPage constructor misspells its login manager parameter as "loginManger". The name looks like a typo, and it shows up wherever the parameter is read or passed by name. Rename it to the correctly spelled "loginManager" so the constructor reads cleanly and matches the ILoginManager type it holds.

Right now the EnterCredentialsPage constructor takes an ILoginManager named loginManger. Its only use is to pass it straight into the EnterCredentialsViewModel constructor, alongside the navigation handler, endpoint manager, secure storage handler, dialog service, image paths and a trailing null. The misspelling is cosmetic, but it jars next to the correctly named ILoginManager type, and it becomes part of the public signature that callers and tooling see.

The fix is a plain rename of the parameter and of its single use in the BindingContext assignment. Parameter order, the type, and the values passed to the view model stay as they are. A C# parameter name only matters to callers that use named arguments. So I still need to search the project for any call that writes loginManger: with an explicit label, because that would stop compiling. Positional calls are unaffected. No behavioural test is needed. A successful build, plus a check that the page still binds to an EnterCredentialsViewModel built with the given login manager, is enough.